The store menu code has several misspelled identifiers that make it harder to read and search. The private helper that gathers the items for the current category is spelled "GetCategoty" instead of "GetCategory". The transition parameter on the store's loading methods, both the instance and static LoadMenuAsync overloads and the internal loading coroutine, is spelled "tranitionOption". The misspellings spread into call sites and make grep-based navigation unreliable. I want these names spelled correctly, with no change in behaviour, as part of a wider sweep fixing similar typos across the gameplay and HUD scripts.

StoreMenu has a private method, GetCategotyItems, that builds a List<StoreItem> from storeItems. It is called from the item-update path when storeItems is not null, and its result sizes storeItemsList. The public LoadMenuAsync overloads and the static LoadMenuAsyncStatic overloads all take a parameter named tranitionOption. So does the private LoadMenu coroutine. The value is passed down to uiManager.TransitionToMenu, once for the loading menu and once for the store menu itself. Nothing here is functionally wrong. The problem is only spelling, and it makes searching for "transition" or "Category" miss these spots.

The fix is a plain rename. GetCategotyItems becomes GetCategoryItems, and every tranitionOption becomes transitionOption. The method is private, so its only caller should be the one in this class, though I'll search the project to be sure nothing reaches it by string, for example through reflection or SendMessage. The parameter names are local to each method, so renaming them changes no external contract for positional callers. I could leave the parameter names and fix only the method, but that would leave the same typo in five signatures and keep the search problem. Renaming a parameter is the cheapest fix there is, so I'll do all of them together.

There is one edge case with public parameter names in C#. If any caller uses named arguments, such as tranitionOption: something, renaming the parameter breaks that call at compile time. I need to search for "tranitionOption:" across the project before finalising. If the search finds anything, those call sites must be updated in the same change. Unity serialisation doesn't involve method parameter names, and UnityEvent bindings store method names rather than parameter names. The private method isn't a candidate for inspector binding, so scene and prefab data should be unaffected. It's still worth checking that no animation event or button references GetCategotyItems by name.

The same sweep also touches other scripts. CharlieZone and CharlieZoneArenaActivator each have a private field displayAcitonMessage, which I'll rename to displayActionMessage. In HudHandling, the local variable weaponRecHander becomes weaponRecHandler. These are private fields and locals, so the rename stays inside each file. The one thing to confirm is that the Charlie fields are not serialised under the old name. They are private and not marked [SerializeField] in the lines I'm touching, so stored scene data should not depend on them.

Behaviour must stay identical. The loading screen still appears only when initialised is false and showLoadingScreen is true. UpdateStoreItems still runs before TransitionToMenu in the else branch. The delay wait still counts down in real time. I'm not reordering or restructuring anything, and I'll leave the odd mixed tab and space indentation alone to keep the change focused.

Testing here is mostly compilation. The project must build with no unresolved references to the old names. A quick play-mode check should open a store through LoadMenuAsyncStatic, both with and without a focus item, and confirm the loading menu and the store menu transitions still run. The category item list should populate as before. For the Charlie zones, the action message should display on first entry, and in the arena activator it should be suppressed on later entries. The HUD weapon try and recommend dialogs should still initialise.